The test helpers can only answer message boxes. When an action under test opens another Windows Forms dialog, such as the folder browser, nothing closes it and the test hangs. The helper also cannot wait for work that the form finishes later through its message loop, such as a question that comes after the grid is coloured. New end-to-end tests of searching and downloading cases need both.

The timer in the answering helper now looks only for open forms whose type name is "MessageBoxForm". It reads their "msgbox_text" field, records the text and sets a DialogResult. Any other modal dialog that Windows Forms opens on its own, such as the folder browser, is never touched, so the modal loop never returns. I will widen the filter to every form from the same assembly as Form that has not been seen yet, and add it to risposte before branching. A form that is not a MessageBoxForm gets Cancel and is not added to Testi. Matching on the assembly, not on a list of type names, also catches other internal dialogs without my listing each one. The private field is read only for message boxes, where it exists.

Some answers arrive only after later message-loop work, so the Risposte scope must stay open until the expected text shows up. I will add Attendi, which pumps Application.DoEvents and sleeps 50 ms for up to 200 rounds, about ten seconds, and stops as soon as its condition holds. Tests should check that a download needing a folder returns, and that the search question is answered.